Highlight-tip show counts are wrong and are not kept between sessions. Showing a tip twice does not give a count of two, and after a restart the count is often lost. Newly archived guide links and guide removals are also dropped unless some other change happens to be saved with them. Each of these should persist reliably.

Three places update in-memory state and then call saveData(): adding a guide hyperlink to _guideArchive, removing a guide by ID, and SetHighlightShowTimes. None of them sets m_Changed, and the existing comments say the save only writes when another change is already pending. So these edits silently fail to reach disk. The fix is to set m_Changed = true before each saveData() call, matching what the comments describe as missing. Restructuring saveData to always write would be broader and would probably affect other callers.

The count bug is separate. SetHighlightShowTimes does not overwrite: if the key exists, it does += times, otherwise it adds the key with times. AddHighlightShowTimes passes GetHighlightShowTimes(id) + addTimes, so the existing value is counted twice. A second show would give 1 + (1 + 1) = 3. Passing only addTimes makes each show add exactly one. Get prefixes the username, and Set probably applies the same prefix, which is worth checking. A test should start from a deleted archive file, call AddHighlightShowTimes("tip-1") twice, expect 2, and expect 2 again from a fresh GameArchive. It should also restore the user's file afterwards.